The scene tests each build their own on-screen GUITexture buttons: the level, menu and puzzle tests each set up a named object, a position, a tenth-of-screen scale and a texture separately. Three copies can drift apart. One shared way to make a button (plain or with a Gui) is wanted, available to every scene test.

In LevelTests, Button makes a named object at (x, y, 1) with scale 0.1 by 0.1 and a GUITexture, and Pad adds a Gui on top. MenuTests has its own Tap, which does the same at z 0 and also takes a parent. PuzzleTests sets up its digit buttons inline with a slightly narrower 0.08 width. I'm moving one version into SceneTest, following Tap's form because it already supports a parent. It becomes a plain-button helper plus a Pad that adds Gui, and both take an optional parent so the menu tests keep working.

In this file I'll delete the local Button and Pad. Use then calls the shared button helper, and the existing Pad calls should resolve to the inherited one with no parent. The button's z changes from 1 to 0. GUITexture hit-testing probably only looks at the viewport x and y, so this should not matter, but the level tests that touch these buttons need to pass unchanged. The same goes for the puzzle digits at their new width.